The world-rank test jumps straight into the rank scene by setting loading globals by hand and loading the scene directly. Because of that shortcut it never proves that a player can reach the hero rank from town, or that leaving the rank view returns them to town. The test should follow the real player route: start a game, enter the town, open the rank view from town, and come back to town.

Right now the test saves a rank and sets DHGlobal.m_PrevLoadingSceneName to "DHWorldMap" and g_bSceneLoading to false. It then loads "DHRankScene" itself. After exit it only checks that the short loader scene appears and that m_LoadingSceneName is "DHWorldMap". That is state the test put there, so it proves very little. It never exercises the town button, and it never proves that exit actually lands somewhere a player would be. The shop test has the same weakness, so I'm reworking both the same way: call StartGame, set tutor_Intro and tutor_town so the town tutorial doesn't intercept input, load "DHTown_", and click the real button. Here that button is "GotoHeroRank".

The rank scene now arrives through a real scene transition rather than a direct load. So I'm widening the wait for DHWorldRankElement from 200 to 400 frames. The rank assertions stay as they are: name, level, my rank, and the visit helmet sprite. On exit, I don't check the intermediate loader scene or the global. Instead I wait up to 200 frames for the active scene to be "DHTown_". That checks the full round trip, and it doesn't depend on how many frames the loader happens to take.